The TCP_11_1051_0201_8x1B device model files carry using directives that nothing in them needs. This makes the imports noisy and ties the files to namespaces they don't use. Trim each file's imports down to what it actually references, with no change in behaviour.

This file imports CoDIA.Extension.Interfaces.ProtocolSpecific.CDI and CoDIA.Extension.Frameworks.EDDDataObjects.ProtocolSpecific.CDI.CDIDataObjects alongside the namespaces it really uses. I believe no type from those two namespaces is referenced here, so they only add clutter and possible ambiguity. Removing them is the smallest fix. Adding full qualifications or aliases would not help, since nothing needs resolving. The Frameworks alias and the EDDDataObjects, Attributes and Constraints imports stay, because the code relies on them.

The sibling files in this namespace get the same cleanup. Some of them also switch their imports to global::CoDIA so those resolve unambiguously inside the ZenbeFen.Components.CoDIA namespace, and the UserLevelValidityAttribute arguments are renamed to level and userLevelPath. For this file the build is the test. It must still compile with no missing-type errors. If a removed namespace turns out to be used, most likely through an extension method, the compiler will say so and I will put that import back.